The cash validator poller has misspelled local identifiers. The field holding the device polling interval is spelled "Inverval", and the local that reads the insert-zero-serial-number kiosk property is spelled "Zerro". These typos make the code harder to search and read, and they don't match the correctly spelled names they relate to, such as the DevicePoolingInterval and InsertZeroSerialNumber property keys. Please correct the spelling of these names throughout the poller so they read properly. Runtime behaviour, logged messages and configuration keys must stay exactly as they are.

The poller keeps its polling interval in a private field, _devicePoolingInverval, which defaults to 10. At startup it tries to parse the kiosk property keyed by KioskPropertyKeys.DevicePoolingInterval and overwrites the field when the parsed value differs. It logs the interval in minutes. Inside the wait loop, after a check, it uses the field to schedule nextCheckValidator. Further down, a local named checkZerroSerialNumber holds the InsertZeroSerialNumber property, and the code compares it with "1" to decide useCheckZeroSerialNumberChanged. Both names are simple misspellings. The neighbouring identifiers they should echo, such as the DevicePoolingInterval key and useCheckZeroSerialNumberChanged, are already spelled correctly.

I only want to rename these identifiers: the field becomes _devicePoolingInterval and the local becomes checkZeroSerialNumber. I'm keeping "Pooling" rather than switching it to "Polling". The property key KioskPropertyKeys.DevicePoolingInterval uses "Pooling", and that key is probably referenced by configuration or stored data elsewhere. Renaming the key would mean a change outside this file and might break existing kiosk settings. Matching the field to the key keeps the two aligned. The local devicePollingInterval already says "Polling", and I'll leave it alone.

The field is private, so every use of it should be in this class: the declaration, the comparison and assignment during initialisation, the log message argument, and the rescheduling of nextCheckValidator. All of them need the new name, or the build will fail, and the compiler will catch anything I miss. The local is used only in the assignment and the following comparison. None of the strings change: the Russian log text and the comment about the missing value defaulting to "0" stay as written. The numeric default of 10 and the AddMinutes arithmetic also stay as they are.

Because behaviour is unchanged, a test doesn't need anything new. If coverage exists, it should confirm that a valid DevicePoolingInterval property still replaces the default and drives the next check time. It should also confirm that an InsertZeroSerialNumber value of "1" still disables the last-serial lookup. A clean build is the main check.